Comments across the code and tests cite CSecurity members by bare numbers, such as "CSecurity.32". Those numbers tell a reader nothing and can't be searched. Each reference should name the actual method instead, so the security check a comment relies on can be found and checked directly.

The comment in this BOQ revision test says a project member gains the right to revise once ManageOrderSpecialisation makes him a resource of the specialisation with CAN_EDIT_BOQ. It calls that the order level right and cites "CSecurity.32". The number doesn't lead anywhere a reader could follow. The method that applies the order level check is CheckTenderObjectSecurity, so the comment should cite that name. Nothing else in the comment or the test changes, and the assertions and fMemberRevises stay as they are.

This is one pass over many files. Other comments carry the same kind of numbered reference: 4, 12, 2, 3, 5, 25, 27, 30, 31, 34. Each one needs mapping to its real member name. I'm replacing the numbers with names rather than adding a lookup note, because names stay right when files move. I should watch for mixed forms like "30/31", where half of the pair could be left as a number. This is a comment-only change, so no new test is needed. The existing tests only need to build and pass as before.